The mailbox tests leave two server behaviours unchecked. First, after every news message has been deleted, the server can announce newer news (a higher max id) that it no longer holds, and then answer the fetch with an empty list. The client must treat that as the end of the download and clear its "new message" state, not keep asking. Second, a throne battle report whose defender list starts with an empty entry and has no wounded details must still open, and its subtitle must name the real defender. Both cases need regression coverage.

The news deletion test ends with the mailbox empty: `GetMessageCountByViewTab(MessageViewTab.NEWS)` is 0 and `mailbox.noMessage` is active. The test never checks what happens next, when the server pushes an `update_message` on channel 0 with a max id above anything the client has. The risky case is a server that no longer holds those messages. It answers `REQUEST_MESSAGE` with an empty `list` but still reports `max_id` 9. If the client takes the empty answer as "more to fetch", it either requests forever or leaves `HasNewMessage(MessageProxy.MAX_ID.max_id_sys)` set. Then the unread flag stays on for messages that will never arrive.

I'll extend that same test instead of writing a new one, because it already leaves the client in the right state, with no news stored, through the existing helpers. I register the empty answer with `game.Answer` before pushing, so the fetch triggered by the push gets it. I push through `game.Server.Push` with `max = 9`, matching the answer's `max_id`. Then I pump until `HasNewMessage` for the system max id turns false. If the client never settles, the pump probably times out or fails, and that failure is exactly the regression I want reported. I still need to check how `Pump` handles a condition that never becomes true. `CloseMailbox` stays the last step.

The second case goes into the table of report kinds that the rendering test already walks, as one more tuple next to the barbarian camp entry. The report has `target_objtype` 11 for the throne and two defenders: a leading entry with id 0 and an empty name, then "Rival" with id 2. Its detail arrays follow that two-entry shape. `d_detail_troops_wounded` is an empty array, which tests code that might index wounded details by defender position. I expect the title key `dialogs.pvpreport.battlesucceed` and the subtitle "Rival". That pins down that the name comes from the real defender, not from the blank first entry.

No production code is touched here, so these tests lock in the behaviour the client should already have. If either one fails, that points to the fix needed in message handling or report rendering.